When the boss HUD is turned off and back on after its intro has already played, the health bar stays hidden for the rest of the fight. Re-enabling the HUD should bring the health bar back, so the player can always see how much health the boss has left.

BossHUD.OnEnable resets both bars to empty and hides them until the battle begins. Health is seeded so the first frame does not count as a change. It does not reset introPlayed, though. After a disable and enable, the bars are hidden again, but the intro is treated as already played. Probably whatever re-shows the health bar is gated on the intro running, so it never runs again and the bar stays off. The fix I'd choose is to clear introPlayed in OnEnable next to the other resets, so the HUD starts fully fresh and the intro replays. That fits the comment that everything starts hidden until the battle begins. I still need to check how introPlayed is consumed in Update, to confirm that replaying the intro mid-battle re-shows Health and does not count the seeded health as damage.

For the test, I'll extend the existing boss flow in BossTests. Once the battle has begun and the taunt clip has played, I find the BossHUD and toggle its GameObject off and on. Then I run a frame and assert that the "Health" child is active again.